In a CHAMPIONSHIP meet, when the preview tree is built or rebuilt, the race-type cell (slot 6) of event rows with no converted time holds a combo-box editor object rather than a race type. Anything that reads that cell gets the object's ToString text instead of PRELIM, FINAL and so on. The cell should hold the event's real race type, or stay empty for other nodes.

In the CHAMPIONSHIP branch, when timeConverted is empty, the row's value array puts getRaceTypeList() into slot 6, and that call returns a new RepositoryItemComboBox. A second node-building path does the same thing, then relies on a later node.SetValue(TREE_COL_RACE_TYPE, raceType) call to overwrite the combo with the string that checkEvents compares. The first path has no such overwrite, so its cell keeps the object. That is the bug. The editor belongs to the column, not to the cell data, so I'll put the string into the array directly. In the first path it is (nodeObject as csMeetBasicEvent)?.raceType, falling back to an empty string for session, time or other nodes and when raceType is null. In the second path it is raceType itself, which makes the follow-up SetValue and its comment redundant, so I drop both. I could instead add the same overwrite to the first path, but that keeps a throwaway combo allocation and a two-step write, which is fragile.

The session-rebuild code elsewhere is being changed so it reuses the stored session's dateStart and timeStart instead of reparsing them. A test should rebuild a blank meet's session through duplicate, move and delete. It should then check that race types such as PRELIM survive, along with event order and the session date and time.